The facility accessor code is inconsistent with the rest of the accessors. It spells out the server response type through a redundant `Accessors.` prefix that the sibling accessor files no longer use. It also repeats the `[Serializable]` marking on more than one partial declaration of `RDCoreFacilityAccessor`. The class's attributes should be stated in one consistent way across its parts, and the type references should use the same short form as everywhere else. Maintaining the accessors gets easier, and the partial pieces stop disagreeing about how the class is declared. Runtime behaviour must stay exactly the same.

Right now `RDCoreFacilityAccessor` is a partial class deriving from `RDCoreCustomerAccessor`, and it is split across several files. At least two of those declarations carry `[Serializable]`: this one and the documented part whose header describes which methods swallow errors. The place-lookup methods here (`GetRestrictedPlacesForRegion`, `GetPlaces`, `GetPlaces_FR`, `GetPlacesInRegion`, `GetPlacesInRegion_FR`) each declare their response as `Accessors.RDAccess.ServerResponse`. They then compare `SR.Response` against `ServerResponses.Successful` before decompressing.

For partial classes the compiler merges the attributes of every part. `SerializableAttribute` does not allow multiples, so stamping it on more than one part is at best redundant and probably a duplicate-attribute error. I'll take the attribute off these declarations and not try to keep one copy in each file. Whether some other partial part still needs to carry it, and whether anything actually serializes this accessor, still needs a look before I settle it. The base class's marking does not carry over to derived classes, so I can't rely on `RDCoreCustomerAccessor` for that either.

The type references are a naming cleanup. This code sits inside `namespace ZendaTec.Accessors`, so `Accessors.RDAccess` and plain `RDAccess` name the same namespace, and both resolve to the same `ServerResponse` type. The other accessor files are moving to the short `RDAccess.ServerResponse` form, matching how they already write `RDAccess.ServerResponses.Successful`. Doing the same here keeps the code uniform. I'm not adding a namespace alias, because `using` aliases are per file and would only add another way of writing the same name. One accessor file is actually dropping its `RDAccess` alias for that reason.

The edge case is name resolution. If something in scope named `RDAccess` shadowed the namespace, the short form would bind differently. A successful build that still resolves `ServerResponse` to the `ZendaTec.Accessors.RDAccess` type confirms it doesn't. The control flow of each method is untouched. For example, `GetRestrictedPlacesForRegion` still ends in null on any thrown error, unsuccessful response or failed decompression. I won't change that as part of this work.

A test should pin down that the place lookups behave as before. A successful response decompresses into the expected collection, and a non-successful one leaves `GetPlaces` and `GetPlacesInRegion` returning their empty defaults. The compile itself is the main check for the attribute change. If anything does serialize the accessor, a round-trip test would show whether losing `[Serializable]` matters.